When a module semantic model is built on a reused, already-bound module scope, the declaration diagnostics get copied in by hand at each call site. Any caller that forgets this silently loses those diagnostics. The constructor should carry them over on its own so every reused model reports them.

Right now the VBAModuleSemanticModel constructor always starts with an empty Diagnostics list. Two places that build models on reused scopes then call Diagnostics.AddRange(moduleScope.DeclarationDiagnostics) themselves. One loops over reusedScope.Modules, and the other is the incremental path that stores a reusable scope in projectScope.Modules. The copy is a convention each caller has to remember, which is fragile. I'll seed the list in the constructor from moduleScope?.DeclarationDiagnostics instead, and fall back to an empty array when the scope or its diagnostics are null. That way a null scope behaves as it does today.

Once the seeding moves into the constructor, both AddRange calls must go, or every diagnostic shows up twice. Other places that construct VBAModuleSemanticModel probably pass a fresh scope whose DeclarationDiagnostics is still empty at that point, but that needs a look, because those paths would otherwise start double-counting too. I'll also update the doc comment. Tests should check that a reused model has each declaration diagnostic exactly once, and that a null scope still gives an empty list.